The tests for reward rules do not cover cost handling. Merging a cost list into a running total should add amounts of the same currency and append new ones. Every currency should round-trip through its prototype id. Amounts beyond the supported range should be rejected. Nothing pins this behaviour down today, so a regression in cost totals or currency lookup would go unnoticed.

The existing reward-rule tests check id formatting, for example that ids are lowercase. Nothing checks CostManager.MergeCurrencies, the currency/prototype-id mapping, or how Currency handles an oversized amount. I want one test that pins all three. I'll start with a total of 10 Matter and 2 Tempus, then merge in 5 Matter and 1 Energy. The expected result is three entries. Matter is summed in place to 15 at index 0, and Energy is appended at index 2, so existing order is kept and new currencies go on the end.

For the mapping, I'll loop over Currency.AllCurrencies instead of hard-coding a few ids. That way any currency added later is covered automatically, and GetCurrencyFromCurrencyProto must invert GetCurrencyProtoFromCurrency for each one. Last, constructing a Currency with 5000000000L should throw System.OverflowException. That probably means the value is stored in 32 bits with a checked conversion, and I still need to confirm that in the constructor.